The worms poligon no longer works end to end. Cells that a worm's mind checks while deciding where to go are never recorded, so the "show ideas" view on the form stays empty. Looking up what sits in a grid cell also fails to find worms and targets, so the map draws them wrongly. Both should work again so that runs can be watched and their results trusted.

In TwwWorld, IsBusy only checks whether a point is legal and then looks it up in FMap for an entity of the kinds asked for. Nothing feeds the f_Ideas collection, so the ideas overlay has nothing to show. I'll make IsBusy, unless FNotIdea is set, add the queried point to f_Ideas and raise f_OnNewIdea so the form can redraw through the handler it now subscribes. I do this before the IsLegal check, which means off-map probes are recorded too. That is deliberate: it shows what the mind actually tried. ThingAt goes through IsBusy, so I still need to check that it raises FNotIdea around its try block. Otherwise every repaint of the grid would flood the ideas list. ThingAt also asks for weWorm | weTarget. The entity set is now split into weLive and weNotLive, and the form already compares against weLive, so I'll query with the new pair to match.

I'll also make TwwWorld and TwwIdeas partial, like TwwWorm, TwwTarget, TWormsField and TwwMindCenter, so each class body can be spread over more than one file. A test should run a multi-worm world for many ticks and call ThingAt on every cell each tick without breaking anything. It should also pin that worms still eat and grow.